When a script shows and hides its own parent, as in transform.parent.gameObject.SetActive, the player builds it straight under whatever object it was made in. Hiding "its parent" then switches off that shared object and everything else beneath it, not just the script's own part. Such a script should get a parent of its own to toggle, placed under the object it was made in, so hiding it leaves sibling objects visible and working.

Today, while adding children for a component, the loop walks the type and its base types inside the program and calls MakeReached once per type. It passes every own reach that has a non-empty Path or is InChildren, with a null third argument and MaxDepth - 2. A reach whose path is just ".." is treated like any other, so the object's real parent is whatever already holds it. If the class calls SetActive on that parent's GameObject, it switches off the shared container.

I want to mark such reaches when they are recorded. Where the reach's Path is set, I flag it as ShowsParent only when there are no subjects, no Component, and the path is exactly one ".." string. It also needs a call to GameObject.SetActive within the three instructions starting at j. Limiting this to SetActive on GameObject keeps plain parent reads, such as fetching a component from the parent, on the old path. The three-instruction window is a heuristic. It should catch get_gameObject followed by a pushed bool and the call, but a SetActive further away will be missed.

When building, I split each type's reaches. The ordinary ones go through MakeReached exactly as before. The parent-showing ones go through MakeReached with go.transform.parent as the third argument, which probably makes a holder under the object it was made in. If that parent is already one of _holders, I pass null so holders do not stack. I materialize the filtered reaches with ToList so they can be enumerated twice. A test should cover a class that toggles its parent and check that siblings under the original parent stay active. It should also check that a class which only reads from its parent gets no extra holder.